In the barrack item, a general's portrait sometimes fails to show, or the quality frame art ends up in the wrong sprite. The general icon and the quality frame should each load into their own sprite reliably, whatever order the loads finish in.

Right now the method creates one CIconData and points its sprite at m_UISpriteGeneralIcon. It passes it to LoadPictrue with SetIcon as the callback, then overwrites that same object's sprite with m_UIspriteQual and passes it again for the quality picture. If the first load finishes after that overwrite, probably the usual case when the factory loads asynchronously, SetIcon reads m_UIspriteQual both times. The general icon sprite is then never set, and the quality sprite may get the portrait texture.

The smallest fix is a fresh CIconData before the second load, so each callback holds its own target. I could instead capture the sprites in closures or use two separate callbacks, but SetIcon and the icon-data parameter already exist for this. It still needs a look whether LoadPictrue ever fires synchronously, where the old code happened to work, and whether other callers reuse icon data the same way. A test should delay both loads and check that each sprite gets its own picture in either completion order.